Dumping log data to a file can leave the file open. When the user cancels a dump partway through, DumpFile returns early and the StreamWriter is never closed. The handle stays held until the garbage collector finalises the writer, and buffered lines may never reach the disk. An exception while writing has the same result. Afterwards the partial file can stay locked, so the user cannot open, delete or overwrite it or start a new dump to the same name. The file should be released on every exit from the dump: normal completion, cancellation or error.

DumpFile creates a StreamWriter on the given name and writes the header. That is the format version line, the device type, build and bitmap line, then the serial number, dumped date and dumped time lines. It then dumps loglist entries 1 onward and finishes with entry 0, so that CountRead knows the total of real records. Close is called only at the very end. The loop checks CancellationPending, and when it is set it sets e.Cancel and returns before Close is reached. Any exception thrown from a Dump call or a WriteLine also skips Close. In both cases the file handle stays open, and whatever is still buffered may be lost.

The fix I want is to wrap the writer in a using block and drop the explicit Close. Dispose then runs on the normal path, the cancellation return and exceptions alike. A try/finally around a Close call would do the same job but is more verbose. Adding a Close right before the early return would still miss the exception path. The order of writing stays exactly as it is, including entry 0 going last, because readers of the file depend on that order.

On cancellation, the partial file is now flushed and closed, not left open with unflushed data. So a truncated file on disk ends without the trailing entry 0 record. I am not deleting the partial file here, because that would be a separate behaviour decision. Whatever calls DumpFile probably already handles e.Cancel, but it is worth a look to see whether it expects the file to be absent after a cancel. Nothing else in the method's signature or contract changes.

A test should start a dump, trigger cancellation during the loop, and then check that the file can be opened for exclusive write or deleted straight away. A second test should check that a completed dump still produces the same content, with the header first and entry 0 at the end.